The city tree sway animation's speed depends on the configured target frame rate, not on elapsed time. If the game runs slower or faster than that rate, the leaves swing at the wrong speed. With Unity's default target frame rate of -1 they even turn backwards. Trees should sway across their fromY–toY range at (toY − fromY) / duration degrees per second, whatever the frame rate.

In Start, CityInTreeAnimation builds deltaRotation as (toY - fromY) / duration / Application.targetFrameRate. Update then adds or subtracts that fixed step every frame. The step only matches real time when the game actually hits targetFrameRate. At any other rate the sway drifts. With targetFrameRate at -1 the step changes sign, so a forward child turns the wrong way and the bounce checks against fromY and toY misbehave. I want the step to be degrees per second: (toY - fromY) / duration, scaled each frame by Time.deltaTime in both the forward and backward branches. Dividing by a clamped or fixed frame rate instead would still tie speed to frames, so deltaTime is the right basis. The comment in Start needs rewriting to match.

The existing caveat still stands. Euler Y is read back in 0 to 360, so ranges that include negative angles do not bounce as expected. I am not touching that. A test should set targetFrameRate to -1 and build a tree with fromY 0, toY 30 and duration 2. After half a second it should check that a leaf has turned 7.5 degrees. Afterwards it should restore the frame rate.